The rows collection can't say whether rows are fixed specifically at the top or at the bottom. It only reports whether any fixed rows exist at all. Callers also lack a way to look up a row by scroll position that reads clearly as counting expanded descendants. Both should be available, so layout and scrolling code can handle top and bottom fixed rows separately.

Today HasFixedRows is a property. It is true when the fixedRows collection exists and has a nonzero Count, regardless of which edge the rows are fixed to. Code that positions or scrolls rows needs to tell the top case from the bottom case. So I'm turning it into a method that takes a bool top and returns whether GetFixedRows( top ) has a nonzero Length. I reuse GetFixedRows rather than splitting fixedRows myself, so the top/bottom partitioning stays in one place. I should check that GetFixedRows copes with a null fixedRows, because the old null guard goes away. Every existing HasFixedRows caller has to change from property access to a call that passes a side.

I'm also adding GetRowAtScrollPos as a thin wrapper over GetRowAtScrollIndex. Its doc says it counts the rows of expanded descendants. Tests should pin down that HasFixedRows(true) and HasFixedRows(false) differ when rows are fixed only on one edge, and that both return false with no fixed rows.